The theme-color test compares word colors against values parsed from hex strings like "#FF32CD32" and "#FFFFD700". That is hard to read and hides which named colors the first theme, "Bencao Financeira", is meant to use. The assertions should state the intended colors directly.

The test checks the text layers on window.canvas after the "Bencao Financeira" theme is applied. The comment says level 1 is white, level 2 gold and level 3 green. The code, though, builds the expected colors by casting ColorConverter.ConvertFromString on hex literals. "#FF32CD32" and "#FFFFD700" are the ARGB values of WPF's LimeGreen and Gold, but nobody reading the test can tell that. The white word already uses Colors.White, so the three assertions are inconsistent.

I'll replace the two parsed values with Colors.LimeGreen and Colors.Gold. Color equality compares channels, so the check stays exactly as strict. It also drops the string parsing and the cast. The font-size checks of 110, 80 and 60, and the Colors.White check, stay as they are. Nothing outside this test needs to change. The test still fixes the level-to-color mapping for words[0], words[2] and words[1].